The polynomial fitting code in NonlinearLeastSquares casts int exponents to double before every call to Math.Pow, as in (double)(i + j). The casts are noise and make the normal-equation and evaluation loops harder to read. The loops should read cleanly while producing exactly the same fitted coefficients and evaluated values.

Three places call Math.Pow with an int expression explicitly cast to double. One builds the matrix entries a[i, j] from powers of x[k]. One builds the right-hand column a[i, n] from x[j] to the power i times y[j]. The third is GetValue, which sums xx[i] times InputX to the power i. Math.Pow only has a (double, double) signature, so C# already converts an int argument to double implicitly. The cast therefore changes nothing and can go. That is simpler than keeping it or replacing Pow with running products, which would alter the floating-point results.

The exponent values stay the same and so does the call, so results should be identical. That includes exponent 0, where Pow returns 1 even for x = 0. No callers need updating. A test should pin this down with the cases from the comments: xx = {1, 2} makes GetValue(3) return 7, and an n = 2 fit matches a hand calculation on small data.